The TFS 2017 integration forces cursor-based history when it fetches work items and their update ids. It should use the default history behaviour instead. The code must still build, and every returned work item must still carry its correct update id.

Right now this method calls `mWiProject.GetWorkItemsUpdateIds(items, IsCursorBasedHistory: true)`. It then builds each `WorkItem` wrapper with `IsCursorBasedHistory: true`, and a comment says to pass TRUE. I want both calls to go through the default path, so I am dropping the named argument at both call sites rather than passing false. That keeps the choice of history mode inside `GetWorkItemsUpdateIds` and the constructor. Any other caller still passing the flag needs a look.

The same work touches nearby files. There, bare `WorkItem` and `WorkItemLink` become ambiguous between the Client and WebApi model types, so those references have to be fully qualified.

The risk I care most about is the indexer. `workItemUpdateIdDictionary[workItems[i].Id]` throws `KeyNotFoundException` if any id is missing. A test should fetch a batch and check two things: every returned wrapper carries the matching update id, and no exception is raised.